The outline unit does not build. The outline strings class calls members through short, unclear names such as `a` on the node, on `Unit` and on the outline, and none of them resolve. Several of its overrides do not match what the base strings class declares. The outline's published event and picture accessors reach base members in a form the base class does not provide. I want the unit to compile again without any change in behaviour: DFM streaming, loading indented text, index mapping, item count, and event and picture get/set should all work as before.

The outline strings class is the `TStrings` view of the outline. Right now it calls members that do not exist under the names it uses. In the streaming check against an ancestor it calls `strings.FOutline[index].a(ancestor.FOutline[index])`. In the add path it calls `Unit.a(S, ref newLevel)`, and it reports a bad level jump through `this.FOutline.a(...)` with the `SOutlineFileLoad` message. The surrounding comments make each intent plain. The first compares two nodes to decide whether the node list has to be written. The second splits the leading indentation off `S` into a level and returns the text. The third raises an outline error. So these are not design problems. They need to point at the real members: `IsEqual` on the node, `StripLeadingBlanks` on the unit, and `RaiseError` on the outline.

`RaiseError` on the outline is currently private, so the strings class cannot reach it. I make it internal. `UpdateRowCount` needs the same treatment, because the node code calls it to decide whether to invalidate. The node and outline sources are full of the same unclear short names (`g()`, `j()`, `n()`, `gi`, `gj`, `hi`). I rename those at the same time to `GetLevel`, `GetVisibleParent`, `SetGoodIndex`, `FIndex`, `FExpanded` and `FOutline`. Otherwise this file still won't build against them.

Next come the signature mismatches. `DefineProperties` is declared `protected internal override`, but there is probably nothing matching in the base to override. I declare it `virtual` so derived classes can still extend it. `Get` has to be `public override` to match the base accessibility. The base exposes the count as an overridable `Count` property rather than a `GetCount` method. I override `Count` and have it return `GetCount()`, and I keep `GetCount` as a plain protected internal helper. That keeps its "same as `ItemCount`" comment meaningful and leaves any callers of `GetCount` working. The other option is to fold the logic into the property and drop the method, but that risks breaking those callers for no gain.

The published accessors on the outline (`get_OnClick`, `set_OnDragDrop`, `get_PicturePlus` and so on) are `new` methods. They currently use property syntax on `base`, such as `base.OnClick` and `base.PicturePlus = Value`. The base class probably exposes these through explicit get_/set_ methods, so property access on `base` does not bind. I call `base.get_X()` and `base.set_X(Value)` directly. The `Synchronized` and `SpecialName` attributes and the `stored_*` methods stay as they are. I need to check that every accessor in the unit follows the same pattern, including `OnContextPopup` and all five pictures.

The rest of the unit has to move together with this. In the node file, `CanRepaint`, `FRootNode`, `FGoodNode`, `FBlockInsert` and `SetHorzScrollBar` map to the outline's `UpdateRowCount`, `gn`, `go`, `updating` and `UpdateDisplayWidth`. The node's interface list needs to match what the classes unit actually declares. In the outline file, the constructor wires `FOutline` on the strings object, `Destroy` becomes a `Dispose` override, and the file loader uses the descriptive line helpers `PreviousLineStart`, `SkipBlanks` and `ReadLine`.

Tests should cover the following. The strings `Get(0)` returns item 1's text, and `Count` equals `ItemCount`. Adding an indented line that is more than one level deeper than the last node raises `EOutlineError` with `SOutlineFileLoad`. Streaming an inherited outline whose nodes match the ancestor writes nothing for them, while a changed node forces a write. Setting an event or picture through `set_*` reads back through `get_*`.